Grabbing a page often comes out wrong. If the start address has no path, relative links are glued straight onto the host name. Absolute https links on a page are treated as relative and get the page's base put in front. Flash embeds are never collected. Single-quoted image paths inside scripts are missed. Files like "photo.small.jpg" overwrite "photo.jpg". A start address given as https is also mishandled. Saved copies should keep every image, script, stylesheet and flash file a page uses, each with its own file and correct links.

Right now the `PageHelper` constructor assumes an "http://" start address. It adds "http://" to anything that lacks it, even an https address. It decides whether the address has a path with `url.LastIndexOf("/") <= 6` and finds the root with `url.IndexOf("/", 7)`. Both numbers only fit the seven characters of "http://". When the address is host-only, `pageUrl` is set to the bare url with no trailing slash. Each extractor then builds a relative link as `pageUrl` plus the link, so "img/logo.png" lands directly on the host name. `domainName` only strips "http://".

I want to find where the host starts from the scheme's "//" (`hostStart`) and compare the last slash against that, not against a fixed index. That handles http and https the same way. For the host-only case, `pageUrl` gets a trailing slash. `rootUrl` already gains one on the line after. The root is cut at the first slash after `hostStart`. `domainName` strips both schemes. I prefer this over hardcoding a second set of offsets for https, which would leave the same trap for the next scheme.

The extractors have the same http-only habit. Each tests `uri.IndexOf("http://") < 0` to decide a link is relative, so "https://cdn/..." gets a base put in front. The link extractor near the end already checks both schemes. I'll give the image, script, stylesheet and embed extractors that same check. They also test `uri.Substring(0, 2) == "//"`, which throws on a one-character src. `StartsWith("//")` avoids that. The extractor for parenthesised CSS `url(...)` values has no protocol-relative handling at all, so a "//cdn/..." background starts with "/", is taken as root-relative and becomes a link under rootUrl. It should turn those into http addresses the way the others do.

Three smaller faults. The embed query uses "//EMBED[@src]". The HTML parser probably lowercases element names, so that never matches, and flash never gets downloaded; "//embed[@src]" should. The script image regex is anchored with ^ and $ and has no Multiline option, so it only matches a script that is one quoted string. Its `[png]?[jpg]?…` parts are character classes, not alternatives. I'll drop the anchors and require an escaped dot followed by one of png, jpg, gif or bmp. When saving, the name is cut at the first dot while the type comes from the last. So "a.min.js" becomes "a.js", and "photo.small.jpg" overwrites "photo.jpg". Splitting both at the last dot keeps them apart. `DownWebResource` should also dispose its `WebClient`.

Beyond this file, `LinkHelper.GetDomain` needs to strip "https://" as well, since it only strips "http://" today. The local test site needs to serve index.html for "/" so that a host-only start address can be exercised.

Tests should pin these points. A `PageHelper` built on the site address without a trailing slash should resolve the first image to the site URL plus "img/logo.png". A links page should keep absolute https image, script and stylesheet addresses untouched. On that same page, a protocol-relative CSS background should become an http address. `GetDomain` on an https address should give the bare domain. The full grab should now also save "photo.small.jpg" beside "photo.jpg", plus "sub.png" found through a single-quoted path in app.js, and "flash/movie.swf". The page and the script should be rewritten to point at these files.